The test for changing the Modbus address in the configurator only checks that some message box appears after Write. It never checks what the box says, so a wrong or misleading confirmation could pass. The test should confirm the message reports the new address, 5.

Right now the test sets tbModbusAdd to 5, registers a handler with Ui.WhenShown on "MessageBoxForm", and then clicks cmdWrite. The handler flips a boolean and closes the form. The wait condition is that boolean plus writeSemaforo being cleared. Any message box passes, including an error box that happens to appear at that moment. The Ui helper now offers AnswerMessage(button, seen), which clicks the named button, or closes the box if that button is missing, and passes the message text to a callback. I'll switch to it, answering "OK" and capturing the text into a nullable string.

The wait condition becomes message != null together with the semaphore check. Then I assert the text contains "Nuovo indirizzo: 5". The later checks stay as they are: gbMain disabled, and register 0x03 holding 0xAA05. The txtTaratmaxOutDac8 value entered after the address still isn't sent, as the existing comment says.